The UI dialog code still looks up localized text through the old ResourceLookup class, while the localized message and string identifiers now live elsewhere. Every Renrano_.Message call in the dialogs, including the footprint-assignment view model, must use the current lookup so the dialogs compile and keep showing the same localized text.

In this file, two places build text through Renrano_.Message with ResourceLookup.String. One is the Name case of the attribute getter. While the library is being edited, it formats LibraryName through NameLockIs. The other builds IsPinMatchedStr from the top and bottom strings through PinMatchedFormat. The identifiers themselves stay valid, so I only have to point the lookup prefix at LM.String and keep the entry names, the arguments and their order as they are. I'm not adding a compatibility alias for ResourceLookup, because the other dialogs are moving to the LM.String and LM.Message form too, and a single spelling is easier to keep consistent.

Elsewhere in the project, the same swap applies wherever ResourceLookup appears. That includes numeric casts such as (ResourceLookup.String)559, which I will probably rewrite as (LM.String)559. Any leftover reference will break the build, so a search across the project is the real check. A test should pin that NameLockIs still wraps LibraryName during editing and that PinMatchedFormat still receives top and bottom in that order.